frmMain will not build because its partial class files each declare their own copies of the same members, such as the kernel32 Sleep import and the WM_SETREDRAW constant. I want each of these defined once, so the form compiles again. The free-disk-space check still has to report available, total and free bytes to its callers, and it should report failure instead of throwing when a path cannot be read.

This file declares a Sleep import from kernel32, an ANSI GetDiskFreeSpaceEx import aliased to GetDiskFreeSpaceExA, and a public WM_SETREDRAW constant. Other partial files of frmMain declare Sleep and WM_SETREDRAW as well, so the class has duplicate members. I'm keeping WM_SETREDRAW = 11 in one file and turning Sleep into a managed wrapper around Thread.Sleep in another, so both go from here. The disk-space import is also awkward: it is bound to the A entry point and declares a Long return, which probably doesn't match the native BOOL. I'll replace it with a private function of the same name and parameters, so callers stay the same, built on IO.DriveInfo over the root of the full path.

The function returns 1 on success and 0 on failure, and callers probably treat nonzero as success; that still needs a check. Relative paths resolve through GetFullPath. A drive that isn't ready, a bad path, or a UNC root that DriveInfo rejects throws, and I catch that and return 0. In that case the ByRef outputs keep whatever the caller passed in. A test should check that an existing local path returns 1 with values that match DriveInfo, and that an invalid path returns 0 without an exception.